On the results window, two things misbehave. While an external program started from a toolbar button (PLYTAR2.exe or DraroFen.exe) runs and is waited on, the toolbar can stay stuck in its pressed or captured state when control returns. Also, Back only cancels the wool addition, so an earlier sheet or PIR choice survives and distorts the next calculation. Both should reset cleanly.</reasoning_effort>

In tbWelna_Click and the handler that runs DraroFen.exe, the code calls Shell with Wait set to True. That blocks the UI thread until the external program exits. The click starts from a ToolStrip button, and ToolStrip1 probably still holds mouse capture at that moment. Since the thread is blocked, the strip never gets the mouse-up that would release it. Afterwards the toolbar can act as if a button were still held: the next click may be swallowed, or a highlight may linger. Setting ToolStrip1.Capture = False just before each Shell call lets the strip go first. I prefer this to making the launch asynchronous, because the code after Shell reads files the program writes, such as PLYKon.txt, so it has to keep waiting.

tbWroc_Click undoes Userteznik and clears Oblicz_Weln, but it leaves Oblicz_Tar and Oblicz_PIR as they are. tbWelna_Click already clears Oblicz_PIR, and the sheet dialog sets Oblicz_Tar. If neither flag is cleared, a user who goes Back and then moves forward again still gets sheet or PIR results they never chose on this pass. Back should clear all three flags before Zapisz_cfg, and the doc comment should say so. A test should click Back after setting the sheet and PIR flags and check that both are False and Kontynuacja is True. The capture fix is hard to unit test, so it probably needs a manual check.